In the incoming-call handler, the parsed call time passes through a throwaway local that starts out as DateTime.Now and is then overwritten. It reads as though a "now" default might survive. Tidy this so the parsed time goes straight into the event arguments, with no change in behaviour.

Right now the handler declares CallTime initialised to DateTime.Now. It then assigns DateTime.Parse(strTime) to it and copies it into Args.CallTime after setting Args.CallNumber. The DateTime.Now default is never seen. If Parse throws, control drops into the catch before Args.CallTime is ever assigned from the local, so the local adds nothing. It only suggests a fallback that does not exist. Keeping it and adding a real fallback would quietly change behaviour, and I don't want that in a cleanup. So I assign the parse result directly to Args.CallTime and drop the local.

The only ordering change is that Args.CallTime is now set before Args.CallNumber. On a parse failure, neither was set before and neither is set now. The preallocation, the trimming and the lStatus check stay as they are. A test should pin down that a parsable time string ends up in Args.CallTime unchanged. It should also check that an unparsable one still goes down the catch path as it does today.